The configuration code still imports the old FendaVia.Em2s namespace and calls ValidationHelper for argument checks. The shared library now lives under RallavikSystems.Em2s, and its argument checking uses a different helper name. Until the references are moved over, these files won't compile against the current library.

This converter's Create override calls ValidationHelper.IsNotNull on objectType and jObject before reading the discriminator, and it imports FendaVia.Em2s. The library now exposes the same kind of guard under RallavikSystems.Em2s, called ArgumentValidation, with what looks like the same signature (the value plus nameof of the parameter). So the fix is to swap the using directive and rename both calls. The behaviour should stay as it is. I'll leave alone the comment about a missing discriminator field throwing, since that part of the method isn't changing.

The same rename applies across the Configuration.Common files and the long-running job code. Some of those use fully qualified RallavikSystems.Em2s.ValidationHelper, and they switch to the plain ArgumentValidation name, which probably relies on a using directive or an enclosing namespace. I still need to check that every FendaVia.Em2s.Configuration import has a matching RallavikSystems namespace. A test should confirm that Create still throws ArgumentNullException when objectType or jObject is null.